Several import and export commands behave wrongly, and undo is the worst of it. Undoing a CSV import into a data set does not put the old cell values back. Importing categories into a document where a property type of the same name has a different ID does not use that type. Undoing a category import does not cleanly remove the elements and property types it added. Undoing a schema import can fail. ExportSQLite, given several Browse paths, should write to the last one. Users need undo to restore the document exactly, and imports to merge cleanly into existing documents.

Today the CSV import writes straight into the existing data set through `ImportCSV` and keeps nothing about how the rows looked before. An undo then has nothing to restore from. The fix is to store the table in `CmdArgs.OldData` before importing and write it back in `UnExecute`. The test needs to show that the restore covers typed columns and not just strings. So I add a DateTime `Built` column and a Boolean `Active` column with `Default=True`, export, and rewrite the file. In the rewrite, one row gets "Brick", 2.5, a date and 0, and a second row is all empty cells. After import I expect the date to parse, `Active` to read 0 and the empty cell to become DBNull. After undo, `Name` and `Built` go back to DBNull and the other row's `Active` goes back to 1. Redo brings "Brick" back.

Category import has two faults. First, `ReadCategories` looks up each property's type by the ID in the file. If the document already has a type with that name under a different ID, the lookup probably misses, because `ReadPropertyTypes` matches by name and skips creating a duplicate. The fix finds the file's PROPERTY_TYPES entry for that ID, takes its NAME, and uses the document's type of that name. It falls back to the ID only when the file does not list the type. Second, the undo path is broken. It tests for `Tuple<AFCategory, KeyValuePair<Guid, string>>` but casts to `Tuple<AFCategory, Guid>`, so the cast gives null. It also never sees the property types that were created, because `ReadPropertyTypes` records nothing.

Rather than fixing two copies of this logic, I want one static `Remove` on `CategoriesImport` that ImportSchema's undo also calls. It will handle a category, a category-and-element-id pair, an element-and-property-id pair, and a property type. `ReadPropertyTypes` takes `transArgs` and adds each type it creates as a new entry. The test builds Walls/Concrete with Thickness and Layers and exports it. It then imports into a fresh document that already has Walls, Brick and a Thickness type with a different ID. It should assert three things: the success message, that Concrete's Thickness property uses the document's own Thickness type (`Assert.Same`), and that undo leaves only "Brick", removes Layers and keeps the Thickness that existed before.

For schema import, undo runs newest first and removes attributes before their data sets. An attribute belonging to a data set that is about to be deleted should not be removed on its own, since it goes away with the set's table. Removing it separately, possibly a sequential one, is probably what makes undo report a failure today. I skip such attributes when the set itself is in `ImportElements` as new. The test adds a sequential `Nr` attribute and a Floors category with a Tile element. It imports into a document that already has Floors and asserts that undo does not output "Failed", that Walls is gone and that Floors has no elements. This also covers elements added to an existing category through the shared `Remove`.

For ExportSQLite, the test passes two Browse paths. It checks that the message names the last path with `.sqlite3`, that the last file exists and that the first does not. I still need to look at how the command takes its path, since it probably holds on to the first one.

One edge case is the empty CSV row: an empty Boolean cell has to become DBNull rather than the default. Another is Tuple equality in the `Contains` check. Tuple compares its items, so `new Tuple<object,bool>(set, false)` matches the stored entry as long as the data set reference is the same one.